Error codes in the environment availability checks are bare integers such as 32 and 33, and other services use similar bare numbers. They are hard to read and easy to get wrong. Each code should be referred to by a meaningful name, without changing any of the values callers see.

In EnvironmentService, the availability check returns an EnvironmentAvailabilityInfo with ErrorCode 33 when isUsePowerService is true and 32 otherwise, with the message about not finding the edge box or algorithm service. The DF16 compute module mismatch branch also returns 32. Nothing says what 32 or 33 mean, and the same numbers reappear elsewhere, so one typo would silently change behaviour. Elsewhere, GarvifenLocalService uses 0, 176 and 177 in the same way.

I am replacing the literals with named members of a shared ErrorCodes holder: PowerBoxNotExist for 32 and PowerServiceNotExist for 33. The GarvifenLocalService literals get names on the same holder. I use constant ints rather than an enum so the int-typed ErrorCode properties keep their types and no casts are needed. The values must not change: PowerBoxNotExist must still equal 32 and PowerServiceNotExist 33. A test should pin those values and check that both the missing-service path and the DF16 mismatch path still return their codes. Other files with raw codes probably need the same sweep.